The payroll business classes declare local variables that are never used. Examples are `MasterBusiness` instances created in the allowance and salary calculation methods, and leftover strings. They add noise and compiler warnings, and they create objects for no reason. Remove them without changing behaviour.

In `calculateAllowance` and in the method that builds the `dtReturnSet` table with employee name and gross salary columns, a local `MasterBusiness mb` is created. All the lookups go through `RelationshipMaster` and `GetBranchSalary()`, so `mb` is never read. The same pattern appears in the deduction code (`objAI_Mbusiness`). Other files also have unused locals: a `retVal` in `UpdatePassword`, an `insertCode` string with a comment admitting it is never returned, and a `childEmployees` string plus a `RelationshipMaster relationBusiness` in the leave processing code. I'll delete only the declarations and leave every live local in place, such as `rm`, `rmb` and `mbusiness`, which calls `GetLeaveTypes`.

The one risk is side effects in the constructors. `MasterBusiness` and `RelationshipMaster` probably do nothing observable when constructed, but I should check before dropping them. Nothing functional changes, so no new test is needed. The existing allowance, deduction and leave-processing tests should still pass, and the build should report fewer unused-variable warnings.